The integration tests repeat the same boilerplate to start the transfer service on a config, wait for a condition and stop it again. The printer and file-share tests and the cloud tests each have their own private copy, and the download/upload tests write it out inline. The copies have drifted: they use different timeouts, and not all of them clear the log or accept root attributes. Every test should use one shared routine in the test support code, so the tests behave the same way and any future fix only has to be made once.

Right now the printer and file-share test class has a private RunService(config, until, seconds = 30). It writes the config with TestSupport.WriteConfig, clears the log, starts a TestService, asserts that TestSupport.WaitUntil(until, seconds) returns true, and stops the service in a finally block. The cloud test class has a nearly identical private RunService. It takes a rootAttributes string instead of a timeout, always waits 40 seconds, and passes rootAttributes to WriteConfig. The download and upload tests skip a helper altogether and write out WriteConfig, Start, WaitUntil and Stop by hand.

The cause is plain copy and paste, and the copies no longer agree. The inline upload test never calls ClearLog. The inline download test uses WaitUntil's default timeout instead of stating one. The two private helpers each expose a different knob. I want one public static RunService on TestSupport, next to WriteConfig, ClearLog and WaitUntil, which it already depends on. Its signature will be (config, until, seconds = 30, rootAttributes = ""). With that, the printer tests can keep their calls unchanged apart from the TestSupport prefix. The file-share command test still passes 40. The cloud tests keep their 40-second wait by passing 40 explicitly, and the neverS3 case passes 40 followed by "neverS3='true'". Because TestSupport is not a test class, the assertion has to be written as Xunit.Assert.True unless the file already imports Xunit. I will probably write it fully qualified so the helper does not need a new using.

I considered giving the cloud class its own 40-second default by wrapping the shared helper. I decided against it, because that only brings back a per-class copy. Passing 40 at the three call sites keeps the timeout visible where it matters.

The upload test needs some care. It holds open.xml open with FileShare.None while the service runs, to check that a locked file is skipped. Until now, the config was written before the FileStream was opened. Now the whole RunService call has to sit inside the using block, so the config write and the log clear happen while the file is held. That should not matter, because the lock only needs to exist while the service is polling. The test also gains a ClearLog, which is harmless, but I need to check that it does not look at log lines written before the service starts. The download test now waits 30 seconds through RunService's default. That may differ from WaitUntil's default, and I should compare the two.

The window test helper has its own WaitUntil loop that pumps messages for 100 ms between checks, and it duplicates TestSupport.WaitUntil's deadline logic. I can write it as TestSupport.WaitUntil with a condition that pumps first and then evaluates. The timing shifts slightly: the old loop checked before pumping, and the new one pumps before every check, including the first. That costs at most one extra pump, and it probably still gives the window time to process messages.

No new test is needed. This change is about the tests themselves, and the existing suite is what has to be checked. Every test that used a private or inline start/wait/stop sequence should still pass with the same timeouts as before. The 40-second cloud tests and the neverS3 root attribute need particular attention, along with the locked-file upload case. A failed wait should still fail the assertion and still stop the service.